The library search method editor, which lists the spectral libraries an unknowns-analysis method searches, has no automated check, and its source does not build cleanly as part of the test project. Its using directives treat the dataset's nested tables as a namespace, and the names DataView and Utilities resolve to the wrong types. I want it to compile, and I want a test that covers its real behaviour. Libraries should appear in stored search order. Moving one up should change which is searched first. Removing with nothing selected should do nothing. Applying the edits should write the surviving rows back to the method table.

The control's source imports the nested method tables with a plain `using` on `UnknownsAnalysisDataSet`. That is a class, not a namespace, so the directive cannot compile. The fix is `using static`, which brings the nested table and row types into scope the way the code expects. With those types in scope, two short names become ambiguous. `DataView` could mean `System.Data.DataView` or an enum elsewhere under `DataAnalysis`. `Utilities` could mean the UIUtils class or a `DataAnalysis.Utilities` namespace. I pin both with aliases inside the namespace block. That is narrower than fully qualifying every use in the file, and it keeps the body of the control unchanged.

Once the control builds, it needs a test that drives it the way a user would. The existing tests in this test class already build a `Form`, call `Initialize`, and read the public state back. I follow that pattern. The control reads its rows from a `LibrarySearchMethod` table. I fill two rows from `MethodUtils.GetDefaultLibrarySearchMethods`, so every required column gets a sane default, and then set the keys, path, file and type myself.

I give "a.L" a SearchOrder of 5 and "b.cdb" a SearchOrder of 3. Insertion order and search order then disagree, so the test proves the list is sorted by SearchOrder and not by row order. `Initialize` takes an `ICompliance`. The control probably reaches through `DataStorage.StreamProvider` to join the library path and file for display. I fake that chain: `Combine` delegates to `Path.Combine` for both the array overload and the two-string overload. Nothing else on those interfaces should be needed, but I still need to look at what the control actually calls.

The behaviour to pin down is this. After initialization the list holds two items. Selecting index 1 and clicking `m_buttonMoveUp` swaps them. After `ApplyTo`, the row with the lowest SearchOrder must be "a.L". This matters because ApplyTo is expected to rewrite SearchOrder from list position. Checking only the list would miss a bug where the order is never written back. I read the result back through `Select("", "SearchOrder")`, so the table's own sort decides what comes first.

Removal has an edge case. With `SelectedIndex` set to -1, clicking `m_buttonRemove` must leave both items in place and must not throw. If the button is still enabled with no selection, a naive handler could remove at index -1. After that I select index 0, which is now "a.L", remove it and apply again. The table must then contain exactly "b.cdb", and `HasChanges` must report true. That last check confirms that `ApplyTo` deletes rows that were dropped from the list, not only updates the ones that remain. It also confirms that the dirty flag is set by the edits.

The control has to be inside a shown form, with `Application.DoEvents`, so that handles exist and any layout-driven setup runs. I also call the shared `DialogsBTests.Look` helper, as the other UI tests do, to capture the control's appearance. The test needs `System.Linq` for `Cast`, `First` and the final `Select`. No other production code should need to change beyond the using directives, but I should confirm that the test project already references the UnknownsMethod assembly.